The saloon arrow cannot point downward. It only ever rotates through a half-turn, so when the player climbs above the saloon it points up instead of down. It should point toward the saloon whether the saloon is above or below the player, because players rely on it to find the goal.

In LateUpdate, Arrow takes the normalized vector from Level.instance.saloonPosition to the player. It measures Vector3.Angle between that vector and Vector3.left and uses the result as the z rotation. Vector3.Angle is unsigned, so the rotation stays within 0 to 180 degrees. Two directions mirrored across the horizontal get the same rotation. That means the arrow cannot tell "saloon below" from "saloon above". The saloon sits on the floor of the ground row and the level has more than one row, so the player is often above it, and the arrow then points the wrong way vertically.

I could switch to Vector3.SignedAngle or compute Atan2. The smallest fix, though, is to keep the existing angle and flip its sign from direction.y: multiply by -Mathf.Sign(direction.y), so the arrow turns down when the saloon is below the player. When direction.y is exactly zero, Mathf.Sign probably returns positive. The angle is then 0 or ±180, and either sign gives the same orientation.

A test should put the player above, below and level with the saloon. Player positions mirrored across the horizontal should give opposite rotations. The level case should point straight sideways. The comment should also say how the sign is chosen.